The pivot hierarchy model's property names are unclear. The field reference on an item is called `Field`, the list of member names in a member set is called `Names`, and a hierarchy's collection of member sets is called `Members`. These read ambiguously and do not match what they hold. Callers and maintainers need names that say plainly what each property holds.

While reading pivot hierarchy parts, the reader sets `item.Field` from the "field" attribute, and that value is an integer index. For each "member" element it adds the "name" attribute to `member.Names`, then adds each finished member set to `pivotHierarchy.Members`. The names are misleading. `Field` looks like it should hold a field object, not an index. `Members` on the hierarchy actually holds member sets. I want to rename these to `FieldIndex`, `Members` on the member set, and `MemberSets` on the hierarchy. I am renaming rather than adding aliases because a second name would keep the confusion alive.

The declarations live in the model types, and every writer, clone or copy routine that uses these properties has to change with them. The copy code for `ValueFormats` now calls `Clone()` in place of the unclear `a()`, and it probably needs a look to confirm it copies the renamed collections. Parsing does not change. A round-trip test should check that field indexes, member names and member-set counts survive reading and writing.